The Word add-in cannot be built because the class is missing the declarations for its working state: the common library and ribbon, the dispatcher, the settings location, help names, message texts and the translation-block bookkeeping. The Excel and PowerPoint add-ins have the same gap. There is also a translation bug in Word: when a selection contains fields, the first field is skipped and never gets the marker that every later field gets. The add-in should build and mark every field, the first included, so that translated documents come out consistent.

The class already uses AddinLib, ribbon, _dispatcher, IsWIN10, the registry subkey, the help file names, the ralnono message constants and the m_ translation-block fields, but none of them are declared. I plan to declare them in the "アドイン変数" region. The subkey is "Word", so settings go under HKCU ...\KoryaV28\Addin2007\Word, which is the key the new Word tests clear before and after each run. The Excel and PowerPoint add-ins get matching regions with their own names and subkeys. I keep m_lTranslateType as a bool, with false meaning overwrite and true meaning insert, and I add a comment saying so.

The marker bug is in the block initialisation. It resets m_strSource and m_strPosSpec and sets m_lPreField to 0. IsInTheFields returns 0-based indexes into m_myFieldRanges, so the first field has index 0. Because that equals the starting value of m_lPreField, the first field looks as if it was already handled, and its marker is never written. One fix would be to shift the field indexes to 1-based, but that would change IsInTheFields and every access into the range array. It is simpler to start m_lPreField at -1, which no real index can equal. m_lPreField is a long, so -1 fits without any type change.

I still need to check the rest of the file for code that relies on m_lPreField never being negative. A test of m_lPreField > 0, or any use of it as an array index before the first field is seen, would break with -1. TermTransBlock is probably where this matters. A test should run the add-in on a document whose selection contains fields, with the first field at the very start of the selection, and check that every field gets its marker, the first one included. A second case should show that text with no fields is unaffected.